The catapult-spawning method in Catapult_Launcher uses placeholder local names: text for the team-skill lookup key, num for the rune lifetime bonus, and gameObject for the fetched turret. gameObject is especially confusing because it reads like the component's own gameObject property. That makes the method hard to review and easy to misedit. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: the same skill lookup, the same lifetime sum, and the same turret placement and setup.

The method builds a lookup key from unitData.unitName plus unitData.unitId, or uses CharacterManager.instance.current_character when unitData is null. It passes that key to SingleDungeonData.instance.FindTeamEquipSkill. Later it reads rune_archer_catapalt_lifetime from unitData.dic_skillInfo when the skill id is present, and adds it to status_lifeTime to get lifetime_. Then it fetches a turret through unitData.m_skillmanager.FetchTurretObject and sets the turret's position, unitData, tag, target tag, skill id and lifetime. All three values sit in locals named text, num and gameObject. None of those names explains its role.

The worst is gameObject. Inside a MonoBehaviour-derived class, that local hides the inherited gameObject property. A reader has to stop and confirm that transform and GetComponent calls hit the pooled turret and not the launcher. In the same block the code also reads unitData.gameObject.tag, so three different "gameObject" meanings appear within a few lines. I plan to rename the locals to characterKey, runeLifetime and turret. The existing comments already describe these as the lookup key, the rune bonus and the object offset from the launcher, so the new names simply match them.

I'm keeping this to renames. I won't hoist the repeated GetComponent<UnitController>() and GetComponent<Bow_SkillTurretObj>() calls into locals, and I won't touch the null handling. Changing those could quietly alter behaviour, for example if a component is missing. Doing both in one pass would also make the rename harder to verify. The pass also leaves in place the fact that the later code dereferences unitData without the null check used earlier. I'm not addressing that here.

Every use of the three locals has to change together: the FindTeamEquipSkill argument, the lifetime_ sum, and each turret property assignment. Nothing else in the class should refer to these locals. Even so, I'll search the class for any leftover text, num or bare gameObject before finishing. A stray bare gameObject would still compile, because it would bind to the inherited property, and would silently target the launcher instead of the turret. No other file needs changes, since only locals are renamed.

A test should pin down behaviour that must stay the same. When unitData is present, the lookup key should be unitName concatenated with unitId, for example "Archer7". The turret's lifetime should equal the table lifetime plus the rune bonus, for example 10 plus 2.5 giving 12.5. The turret should be placed 0.5 below and 0.5 forward of the launcher. It should also get the unit's tag, the unit's target tag and the skill id. These checks confirm no reference was bound to the wrong object.